In the property grid, the light object's geometry properties (inner angle and outer angle) give their category sort order as a bare literal 2. The sensor, FOV, frustum and representation categories elsewhere are being moved off such literals onto named values. With literals, the same number has to be kept in sync by hand across properties, and a mismatch can split or misplace a category. The light geometry properties should take their category order from one shared named value.

Right now both the inner angle and the outer angle properties carry a LocalizableCategory attribute for "CATEGORY_LIGHTOBJECT_GEOMETRY" with order 2 written as a literal. Nothing ties the two together, so if someone renumbers one the other can silently drift, and a reader cannot tell what 2 means relative to the other categories. The related sensor classes are getting the same treatment, with CATEGORY_FOV, CATEGORY_FRUSTUM, CATEGORY_SENSORS and CATEGORY_SENSOR_REPRESENTATION replacing their literals. I'll follow the same pattern and use a constant, CAT_LIGHT_GEOMETRY, in both attributes. Attribute arguments must be compile-time constants, so it has to be a const int, not a static field or a lookup. I'll declare it in this class or somewhere the class can reach, and I still need to check where that is.

The constant has to keep the value 2 so the category's position in the grid does not move. Before settling on the value, I should check whether any other light property or light-related class also uses this category with a literal. If one does, it should share the constant too, or the category's order will again depend on separate numbers. A test, or a quick look in the grid, should confirm that inner angle and outer angle still appear together under the same geometry category in the same place as before.